The touch-heart animation reads the frame delta into a local dt in both of its loops, and dt is used only once, to advance time. This is clutter, part of a wider readability pass. The animation should behave exactly as it does now, with leaner code.

Both coroutine loops in UITouchHeart do the same thing each frame. They yield, store MovementEffects.Timing.DeltaTime in a local dt, and add dt to time. Nothing else in either loop reads dt, so the local only adds a line and a name. It fits the broader tidy-up going on elsewhere, where magic indices are being replaced with enum casts and unclear names with clearer ones. I'll add Timing.DeltaTime straight into time in both places.

Behaviour should not change. DeltaTime is still read once per iteration, after the yield and at the same point as before, so the rise curve and the lerp that eases the heart into place get the same time values. I'll check there is no later use of dt further down either loop before deleting it. A test only needs to confirm that time still advances by one frame delta per frame.